AdditionalData values containing XML markup characters, such as "Fish & Chips" or "a<b", don't survive a round trip through ToString and Resolve, so stored data gets lost or corrupted. DataManager.LeadingZero also gives wrong results or fails for inputs like 50 or 100 with two digits, and under cultures such as de-DE that use a comma decimal separator.

AdditionalData.ToString builds its XML by concatenating each raw value between its key tags. An "&" or "<" in a value therefore produces malformed XML, and Resolve probably cannot read it back. I will pass each value through Convert.ToString and SecurityElement.Escape, which escapes the markup characters; Resolve's XML parsing should then decode the entities. The Windows Framework AdditionalData has the same serializer and needs the same fix. The BLL test should also store "Fish & Chips" and read it back. My own test builds an AdditionalData with "&" and "<" values and asserts that it round-trips equal.

LeadingZero divides by 10^noOfDigits and calls a plain ToString, which uses the current culture and drops trailing zeros. For 50 with 2 digits that gives "0.5", so taking two characters after the point runs past the end. For 100 it gives "1", which has no point at all. Under de-DE the separator is a comma, so IndexOf('.') misses. Formatting with "F" plus noOfDigits in the invariant culture always yields a fixed number of decimals after a ".". That makes the "0.1" special case unnecessary, though harmless. The tests should pin down 50→"50", 100→"00", and 1 with 5 digits under de-DE →"00001", restoring the thread culture afterwards.